In the multiplayer race, the finish bonus is added to the player's cash during play but is never written to saved preferences. The money earned from finishing a race is therefore lost on the next load. The bonus should be persisted to the saved cash as soon as it is awarded.

Both finish paths in CarMultiPlayer do the same thing. One pays 500 / seconds and the other pays carsleft / cars * 100000 / seconds. Each shows the amount in bonus, enables it, and adds it to the static CarMultiPlayer.Cash. The "MyCash" preference is never updated at these points, so the saved value keeps whatever it held before the race, and the reward is lost when the game reloads or the scene reads the pref again.

The smallest fix is a PlayerPrefs.SetInt("MyCash", CarMultiPlayer.Cash) call right after each addition. That keeps the pref in step with the static value at the moment cash changes, and it works whichever scene the player goes to next. I am not adding an explicit PlayerPrefs.Save(). I will check whether other places that save cash call it. A test should start with MyCash set and drive a run to the finish, then assert that the pref has moved from its starting value by the awarded amount.